When the last portal part is placed, the comic that places the bagged parts only puts them in the portal. The portal never appears whole and active, so the player gets no sign that it is finished. Once every part is in, the full working portal should show when that comic closes.

When the comic ends, UniversalComics destroys itself through ComicsController. If SetPortalPart is set and a PortalController exists, it clears the flag and calls SetPartsForce, which places the parts. Nothing in this path turns the portal on, so placing the last part looks the same as placing any other. I want to hook in at this same point. Before SetPartsForce I ask PortalController whether AllPartsCollected and, if it answers yes, call EnablePortalEffect. The comic is where the player sees the placement happen, so the reveal belongs with it, not somewhere later.

The order relative to SetPartsForce needs checking. AllPartsCollected has to report on parts collected, not parts already placed, or it could answer wrongly before the force-set. ItemsController no longer filters portal items out of the placed-in-scene list, so I should check how portal parts are now tracked. A test should collect every part, play the comic to its end and assert that the portal effect is on. It should also assert the effect stays off when a part is still missing.